The business-server wrapper around the bars data provider only lets the UI read whether the app is online. It cannot switch online or offline through it. It also cannot fetch symbol correlations, save error reports (with or without account credentials), or publish the start-page file. Callers need these through the wrapper so they can use one entry point instead of going to the provider directly.

Right now the wrapper class holds a `provider` and passes calls through to it. Examples are `ClearCache` and `GetAllContinuousContractTransitionDates`. `IsOnline` is a read-only expression property over `provider.IsOnline`, so the UI's go-online and go-offline switch has no path through this layer. I'll turn `IsOnline` into a full property whose setter writes `provider.IsOnline`. That assumes the provider's property is settable, which I still need to confirm. I'll keep the same one-line pass-through style for the new members. That means `GetCorrelations` over an `IEnumerable<long>` of symbol ids, `SaveErrorReport`, and `PublishStartPageFileAsync`, which returns the provider's Task unchanged so callers can await it.

The anonymous error report has no account behind it, so it is static. It calls `BarsDataProvider.SaveErrorReportAnonymous` and needs no instance, which means it still works when no provider has been built. I'm adding no caching or retry logic here on purpose, because the provider owns that behaviour. Tests should check that setting `IsOnline` reaches the provider and that reading it back matches. They should also check that each new member forwards its arguments and returns the provider's result or task unchanged.